The battle code keeps its shared working state in a set of static fields with opaque three-letter names like fac, fad, fae, fah and fat. Readers of the attack, counter and damage code cannot tell what each one holds without tracing it. These fields should have descriptive names that match the game's battle terms, so the battle logic can be read and maintained, with no change in behaviour.

Right now mm4 declares statics such as fac, fad and fae (attacker slot, target slot, damage). Next to them are faf through fam, which hold the kaisin kind, effect type, element, tama type, power, kaisin byte, data1 and data2. Then come fao, fap and faq, plus fat, which Btl_Naibu_Syori sets to 1 at the end. faa and fab are also unclear. Comments in Btl_Naibu_Syori, geigeki_last_check, CalcHitDamage and RaceDamageBonus already explain what these fields mean, so the names only get in the way. I'll rename them to atk_idx, trg_idx, atk_dmg, kaisin_kind, atk_kouka_type, atk_zokusei, atk_tama_type, atk_power, atk_kaisin, atk_data1, atk_data2, btl_gold_total, konran_act_mode, max_dmg_trg, naibu_syori_end, nakama_kisu_count and btlmsg_work. The style follows neighbours like btl_wait and turn_order_idx and the strings in dprintf. I'll leave fan, far, fas, fau and fav for now because I don't have a confident meaning for them.

Every type stays the same: ushort, byte, uint and sbyte are kept, and so is the btlmsg_para initializer. Every reference in other files has to move in the same step, along with the comments that name the old identifiers. A build with no errors is the main test. On top of that, a battle replay check should show that damage, counters and hit results are unchanged.